The per-customer stock processing on the form frmRobObradaKom fills RobStanjeKom with the customer code and the article code swapped. Stock balances therefore show up under the wrong partner and the wrong article. Each aggregated row should land in the column it belongs to.

The INSERT into RobStanjeKom names its target columns in the order Firma, Magacin, Konto, SifKomitenta, SifArtikla. The SELECT from RobKarticaKom lists SifArtikla before SifKomitenta in those same positions. INSERT ... SELECT matches by position, not by name, so every summed row has the article code written into SifKomitenta and the customer code written into SifArtikla. The GROUP BY already uses the column order Firma, Magacin, Konto, SifKomitenta, SifArtikla. The grouping is correct and only the projection is crossed.

I could reorder the target column list or the select list. I'll reorder the select list to match the target list and the GROUP BY, so all three read the same way. Nothing else in the statement needs to change. Any RobStanjeKom rows built before this fix stay wrong until the processing runs again, probably after the table is cleared. A test should process a card with distinct customer and article codes and check that each code appears in its own column of RobStanjeKom, with Ulaz, Izlaz, Dug and Pot summed per pair.